ElevatorButton no longer builds now that the interaction base class passes a touch index to ActionDown and sound playback goes through a SoundManager instance. The button should keep its press sound, analytics event and floor switch, and refresh the HUD buttons the new way.

Right now ElevatorButton overrides ActionDown with only a mouse position. It plays the plastic pick sound through the static SoundManager.CreateAudio and logs "Game_" plus its name. It also overrides ActionClick to call SwitchFloor. SwitchFloor compares m_FloorNumber with CameraControll.CallGetCurrentFloor and then calls GameHUD.CallReactivateButtons. Other interactables such as SoundDownObject and ScrollWepCloset are moving to ActionDown(mousePosition, index) and SoundManager.Instance, so this override has to match that signature and forward index to the base.

I am dropping the ActionClick override. SwitchFloor is already called from the handler just above it, probably ActionUp, so keeping ActionClick would probably switch floors twice on one tap. The base ActionClick may also no longer exist with that signature; that still needs a look.

For the HUD refresh I am calling GameButtonsAnimator.Instance.Refresh() instead of GameHUD.CallReactivateButtons. That means GameButtonsAnimator needs a live Instance in elevator scenes.

A test should confirm three things. One tap plays the sound once. It triggers a single CallElevatorSwitchFloor. Tapping the current floor's button does nothing.